Throughout the inventory management forms, values read from text boxes and list view items are written as `.Text.ToString()`. `Text` is already a string, so the extra call is redundant noise. Strip it out everywhere so the query-building code is easier to read, with no change in behaviour.

In this form, the department delete handler builds its update statement from `_lwDepartmanlar.SelectedItems[0].SubItems[0].Text.ToString()`. The search builds its LIKE filter from `_txtAraString.Text.ToString().Replace("'","''")`. `Text` on a text box or list view subitem is already a string, so calling `ToString()` on it just returns the same string. Dropping the call leaves the strings handed to `Army.SQL().cmd` and `GetDataTable` exactly as they were. The quote doubling via `Replace` stays in place. This is purely a readability cleanup.

The same pattern repeats across the supplier, warehouse, department card, personnel and supplier card forms. It also appears in `int.Parse` calls, so I'm applying the same edit everywhere for consistency rather than fixing only this file. I'm not restructuring how the queries are built here; that would be a separate change. There is no edge-case difference to test. A quick manual check that search, delete, insert and update still behave the same is enough.